Each test project that needs a fresh PostgreSQL database, including the Measurement tests' host, carries its own copy of the same code. That code finds the `schema` folder, drops and recreates the database, and runs the shipped schema scripts. The copies have already drifted: some quote the database name and some don't, and some take file names while others take bare schema names. I want one shared way to build these test databases, so the behaviour stays the same everywhere and fixes only need to be made once.

Right now the `MeasurementHost` constructor calls a private `CreateDatabase` twice. It builds `Database` from "Measurement.sql" and "AuditLog.sql", and `SpecStore` from "Measurement.sql". That helper walks up from the base directory until it finds a `schema` folder. It then connects to `postgres` to run an unquoted `DROP DATABASE IF EXISTS … WITH (FORCE)` and `CREATE DATABASE`, and runs every script over one connection through a private `Execute`. The Indicator, AuditLog, CaseReportBlob and WinServices hosts each hold near-identical copies. I could keep these local helpers and just tidy them. A single shared static class is better, linked into each test project that needs it. The obvious shape is a `Create(connectionString, params string[] schemas)` that takes schema names without the ".sql" suffix, because CaseReportBlob and WinServices already pass names that way. So my calls become "Measurement", "AuditLog" and "Measurement", and I delete both private methods here.

There are a few edge cases. The shared version quotes the database name, as WinServices did. If a name holds uppercase letters, the database it creates can differ from what the old unquoted statement made. It probably matches what the connection string asks for more faithfully, but I should check that the Measurement test names are plain lowercase. It also opens one connection per schema instead of one for all of them, which should not matter for DDL scripts. The Measurement test project probably needs the shared file linked in, and some `using` directives may become unused. A test run should confirm that both databases are rebuilt from scratch and contain the expected tables, and that the host still starts.